The CANbus dashboard stops updating when a frame carries non-numeric text in the transmission liquid level field or in either ambient air temperature field. The exception ends the whole update, so later readings and the raw-values grid stay empty. These fields should be skipped when their value isn't a number, and everything after them should still fill in. In the kPa layout, the oil pressure alert also compares the raw kPa value against a threshold meant for PSI, so warnings fire at the wrong pressure. Separately, unknown fields written to the grid can land on a row that doesn't exist yet.

Right now several readings in the update routine are guarded only by a blank check, `Trim() != ""`, before `double.Parse`. These are the transmission liquid level at `strValor[10]`, ambient temperature at `strValor[26]` in the Syrus layout, and ambient temperature at `strValor[11]` in the other layout. Any non-blank, non-numeric content, such as a placeholder or dashes from the device, throws inside `double.Parse`. The surrounding catch then swallows it, and every reading after that point plus the grid loop never runs. Other fields in the same routine, like oil pressure at index 15, already go through `EsNumerico`. The simplest consistent fix is to use that same guard for these three. It skips the reading entirely when the text isn't numeric, which also covers blank text if `EsNumerico` rejects empty strings. I should confirm that before relying on it.

I'm choosing the guard over wrapping each parse in its own try/catch or switching to `TryParse`. The guard matches the existing style, and each block parses the same string several times. Once `EsNumerico` has accepted the string, those repeated `double.Parse` calls are fine as long as `EsNumerico` and `double.Parse` agree on culture and format. I'll check that too. If they disagree, a value like "1,5" could still pass one and fail the other.

For the kPa oil pressure layout, the label says kPa. But the threshold box `txtAlertaPresionAceiteMotor` and the 10-unit warning band are the same ones the PSI layout uses, and the comparison runs on the raw number. A normal kPa reading is numerically much larger than the PSI equivalent, so the low-pressure alarm would almost never trigger. I'll divide the reading by 6.894757 in both comparisons, the orange band and the red alarm, so the threshold and band stay in PSI. The label itself keeps showing the received kPa text. I won't convert the threshold box instead, because the user enters it once and it should mean the same thing in both layouts.

In the grid fill's fallback branch for unknown fields, the code calls `Rows.Add()` once and then writes to row `i`. That only works if the grid already has at least `i` rows. If earlier indices were skipped or rows were handled differently, indexing row `i` is out of range. The throw again lands in the catch and stops the rest of the grid. I'll add rows in a loop until `RowCount` exceeds `i`, so the write target always exists. One edge case needs a look: if the grid allows a user-added new row, `RowCount` includes it. It's also worth checking whether the other branch of that if/else has the same assumption.

Edge cases include blank fields, which should stay untouched as before, and negative ambient temperatures, which `EsNumerico` must accept for the cold band to work. Another is an oil pressure of exactly threshold × 6.894757 kPa: the red alarm compares with `<` and the orange band with `>=`, so at that value it should fall in the orange band and not alarm. The temperature band logic itself doesn't change.

A test should feed frames with non-numeric text at indices 10, 26 and 11, and check two things: later labels are still filled, and the grid gets every row. It should also give oil pressure kPa values just above, inside and below the PSI threshold and band, and confirm the colors. Finally, it should check that a frame with unknown fields at non-contiguous indices fills the grid without throwing.